When two BankruptcyContext instances disagree about which division columns are missing from their database, they still end up sharing one model. So a context can map Division columns its database doesn't have, or drop ones it does have. Each context should get a model that matches its own set of missing division columns.

OnModelCreating ignores every Division property whose column name appears in MissingDivisionColumns. EF Core only runs OnModelCreating once per model cache key, though. The default IModelCacheKeyFactory keys on the context type, so whichever context builds the model first fixes the Division shape for every later context in the process. A second context with a different MissingDivisionColumns set then silently reuses that first model. The fix I want is to replace IModelCacheKeyFactory in OnConfiguring with a factory that includes the MissingDivisionColumns set in the key. The alternative would be to stop caching the model entirely, but that rebuilds it on every context.

I'm registering it after the connection-string branch but inside the same enclosing block, so it applies only when that block runs, not whichever constructor configured the provider. The key has to compare the column sets by content and ignore order. Otherwise equal sets would get separate models, or unequal sets would collide. A test should open two contexts with different missing columns in one process and check that their Division entity types differ. It should also check that contexts with equal sets share one model.